When the Zalvero form list can't be fetched, for example because the API key is wrong, the list window just shows an empty list. The status bar reads as if there were simply no forms ("Formularze: 0"). The user can't tell "nothing matches" apart from "the server refused the request".

Every button that loads the list should show the server's error in the status bar when the fetch returns no forms. That covers the three order-status filters, the still-open filter, lookup by number and the unfiltered list. With a bad key, the status bar should show the server's rejection, e.g. "(401) Unauthorized", and not a zero count.

Each of the six handlers does the same three things. It calls `GetListaZalvero` on `this.ZALVERO`, filters `result.lista.FormList` with its own predicate (status id "26", "36" or "27", `stop > DateTime.Now`, the id typed in `textBoxNr`, or no filter), and passes the result to `WyswietlListeFormularzy` or `WyswietlListeFormularzyNoFilter`. The display call probably writes the form count into `toolStripStatusLabel1`; the existing test expects "Formularze: 0" for a bad key. When the request fails, `FormList` evidently still gives something enumerable, since nothing throws. So the failure disappears into an empty list, even though `classListaZalvero` already carries a `statusMessage` describing what went wrong.

I keep the display call as it is, so the grid is still cleared and redrawn. Right after it, if `result.lista.Form` is null, I overwrite the status label with `result.statusMessage`. Doing it after the display call matters, because otherwise the count text would overwrite the message. I check the raw `Form` rather than the filtered list, because a filter that legitimately matches nothing must still show the count, not an error. I'm adding the same two lines to all six handlers rather than moving them into the display methods. Those methods only receive the already-filtered list, and changing their signature touches more than this fix needs. One case needs a look: a successful response with zero forms may also leave `Form` null. If it does, the label would show whatever `statusMessage` holds on success, so I should check what the fetch sets there in that case.

The test for a bad API key, driven through `buttonStZamNNOtwarty_Click`, should still assert that the list is empty. It should also assert that the status label contains "(401) Unauthorized", and it should be renamed to say the server's refusal is shown rather than an empty list.